A list set to sign its outgoing mail only when the sender's own message was signed never signs anything. Posts from members whose S/MIME signature checks out should come out signed. Also, a request for a stored message should report on the requested message, not on the command mail.

Today bSign is true only when oList.Signing is IfPossible or Always. A list set to IfSignedBySender never reaches that condition, so its mail always goes out unsigned. The message being relayed is already in oTable["Message"] as a MemberWaybill, and its Message.SMIMESignatureState records how the sender's signature checked out. So I extend the condition to cover IfSignedBySender when that state is StateOfSignature.OK. I use the existing verification result rather than checking the signature again. The cast assumes "Message" is set in this path. That probably holds for list posts, but I should confirm it for reports. A message that is unsigned, or whose signature is bad, stays unsigned.

Separately, the report context for SendRequiredMessage has to point "Message" at aParams[1], the message that was asked for, and not at the command mail. Other command call sites now pass the command object into NewReport, so aParams probably lines up. I still need to confirm what index 1 holds. Tests should cover two things. On an IfSignedBySender list, a signed post from ann goes out signed and an unsigned one does not. A SendRequiredMessage report should carry the requested message.